When the app is deactivated and then reactivated without being tombstoned, the application store is gone, so anything that uses it on return fails. Any store that is made again must not leave the old one still listening to the microphone. Saving is also fragile: the saved sound list, and the dated daily backup, are deleted before the new copy is written. If serialization or the write fails partway through, the user loses their saved list. Returning to the app should just work, and an earlier save should survive a failed one.

Deactivation calls Save, then Close, then sets AppStore to null. Close stops and drops the dispatch timer, but the microphone's BufferReady event still points at microphone_BufferReady on the old store. When the app comes back without a tombstone, the statics survive, AppStore stays null, and nothing makes it again. I will have Application_Activated create and Load a fresh store when AppStore is null, so it reads the list Deactivated just saved. The new store hooks the microphone itself, so Close has to unhook the old handler. Otherwise every round trip stacks another handler on a dead store.

Both the main save and the daily backup currently check FileExists, delete the file, and then serialize into a fresh stream. Any exception after the delete leaves no file at all, or only a partly written one. In the main save the stream is not even in a using block, so a throw leaves it open. I could catch the failure and try to restore the old contents, but that means holding the old data in memory. Instead I will serialize into a sibling file first, close it, and only then delete the old file and move the new one into its name. The delete is still needed because MoveFile will not overwrite an existing destination. FileMode.Create truncates any leftover sibling from an earlier failed attempt. The main save now sits in a using block, so its stream is released on failure too. The comment says this save runs on both the UI thread and a background thread. I still need to look at whether two saves can overlap on the same temporary file.

Tests should check three things. A deactivate and activate cycle without a tombstone should give a working store with exactly one BufferReady handler. An exception thrown during serialization should leave the previous SoundList.sav unchanged. A second backup on the same day should still replace the first.